Assigning clients to an employee from the billing employee screen does not reliably save against that employee. The save request carries the chosen client list but an empty employee record, so the backend has no indication of whose assignments to replace. I want the save to be tied to the employee open in the form, sending the full selection, including an empty list when every client was removed. Loading and saving the employee's comments should use the same service-level access for consistency.

Today every call in this form goes through service.IS, an inner member of EmployeeServices, rather than through the service itself. Loading clients and comments and saving comments all pass RowLimit.Value (an unclear name, but it is used as the employee id). The client save is different. It builds an M2MClientEmployeesUpdateDTO whose EmployeeInfo is a freshly constructed, empty object and whose ClientInfo is the selection. The employee id never goes with the request, and that is the cause.

Filling in EmployeeInfo by hand would only patch one call site and keep the awkward DTO shape. I prefer to call the service directly with methods that take the employee id as a separate argument: GetEmployeeClients, UpdateEmployeeClients(RowLimit.Value, clients), GetEmployeeComments and SetEmployeeComments. This keeps all four calls alike and makes it hard to send a save without an owner. EmployeeServices has to expose these methods with these signatures, and any other callers of service.IS probably need a look as well.

Edge cases: an empty clients list must still be sent, because it means "remove all". SelectedAmount must only update after the save returns. RowLimit.Value still throws if it has no value, same as before. The awaits still resume on the UI thread. A test should check that saving sends the form's employee id together with the exact client list, and that an empty list clears the assignments. It should also check that comments load and save round-trip through the same two keys, so unedited values go back unchanged.